Under Mono, right-clicking the current cell in the train category table starts editing that cell. When a context-menu entry such as "HGV Triebkopf" then writes a vehicle into the cell, the open edit interferes. The menu action's value should land cleanly, as it does on Windows.

In this form, CellMouseDown stores the row index in ContextMenu_RowIndex. Menu handlers such as HGVTriebkopfToolStripMenuItem_Click then write the vehicle into that row's cells, suspending binding and refreshing afterwards. On Mono, a right-click on the current cell also begins an edit. That leaves an editing control open on the very cell the menu item is about to fill, so the pending edit can clobber or block the value written through the binding.

The cleanest place to close it is the ContextMenu.Opening event. It fires after the click and before any item runs, so a single DataGridView1.EndEdit() there covers every menu entry and I don't have to add a call to each click handler. I'll do the same in the sound insulation spectra form's ContextMenu_RSpek.Opening, where menu items move rows under an open edit. On Windows the call probably does nothing when no edit is active. A test should right-click the current cell, pick a menu item, and check that the written value is the one that stays in the cell.